After a sprite's properties grid is shown in the properties panel, sprite updates stay switched off because nothing turns them back on. Also, a repaired sprite gets a bare grid that no longer responds to selection changes. The grid's behaviour needs to be consistent, and updates need to resume once the grid is displayed.

Right now `repair()` assigns a fresh `new PropertyGrid()` directly, while `preparePropertiesGrid()` does the same thing separately. The properties panel sets `Sprite.allowApdate = false` while it swaps the grid in, and its own comment says nothing shown there turns updates back on. Updates therefore stay disabled for good. I want every grid to be wired the same way, so `repair()` should go through `preparePropertiesGrid()` instead of building its own grid. There, I subscribe `SelectedGridItemChanged` and `VisibleChanged` to handlers on the sprite. On its first visibility change, the grid skips its refresh and sets `allowApdate` back to true. The panel's comment has to be updated to say this.

Re-enabling from the grid's own visibility event is better than having the panel flip the flag back right away, because the swap itself fires that event. I still need to check that both handler methods exist with matching signatures, and that repeated `repair()` calls don't stack subscriptions, since each call makes a new grid. A test should set `allowApdate` false, toggle `propertiesGrid.Visible`, and assert that `allowApdate` is true again.